In the vertex serialization and deserialization code, the local holding each vertex is called `path`. It is not a path; it is one entry of `Vertices`. The misleading name makes the JSON read/write logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

When the object is written, the loop over `this.Vertices` copies each element into a local named `path` and writes its x, y and z as one space-separated string. When it is read back, each string from `arrPath` is split and parsed into a Vector3 that is also called `path`, then added to `verticesList`. Both are vertices, so the name misleads. I'll rename the local to `vertex` in both places. I'm leaving `arrPath` and `pathStr` alone because they follow the JSON key naming, and changing them would widen the edit. Other files get the same kind of cleanup, such as `st` becoming `startTime` and `vbd` becoming `validBounds`.

This is a rename of locals only. The output string format stays the same, and so does the culture-dependent pairing of float.ToString and float.Parse that the comment warns about. No other code can refer to these locals, so nothing else needs to change. A round-trip test that serializes some vertices and reads them back should give identical values, before and after the rename.